The test for boosting a hero in the fuse menu only checks hero counts and Aldric's attack after a boost. It never checks that the sacrificed archer's row leaves the list. A stale row could let the player pick a hero that no longer exists, and the test would not notice. The test should confirm that the consumed hero no longer appears on screen after the boost, and the roster size should change to fit that check.

Right now FuseMenuBoostsAHeroWithAnother gives the player archers with IDs 11 through 15 on the server. It waits for fuse.fuseList to reach 6 entries, taps the first mylistItem, confirms through fuse_buttonInner and the choice menu, and then asserts 6 userUnits, a higher att for Aldric, and 6 server units. Nothing checks the list itself after the boost. A regression where the consumed hero's row stays visible would pass.

I want to record the name of the hero that is about to be lost before tapping. I read it from fuse.fuseList.GetItem(0), through its fuseListItem child's block1.myUnit.name. After Answered() I assert that the quoted name does not appear in Look(). Matching the quoted form should avoid false hits on other names that share a prefix, since "Archer1" would otherwise match inside "Archer11". I am also raising the archer range to end at 16, which gives six extra archers. I expect that pushes the list to 7 and both counts after the boost to 7, and I update the comment to say six more archers.

I'd rather read the name from the live list item than hardcode "Archer11", because the sort order of the fuse list is not fixed by this test. Whatever sits at index 0 is what gets tapped. The test should pin down that the boost succeeds, that the counts fall by one, and that the tapped hero's row is gone. It is worth a look whether Look() renders names in quotes in the way I assume.